When a user picks the mail item in a record row's menu and the desktop has no handler for mailto: links, the program errors. Under Mono that error ends up at the main window's exit question and closes the program. Such a click should do nothing and the program should keep running.

At present, claDatumBusi.OpenLjwj sends web addresses and mailto: links straight to System.Diagnostics.Process.Start and returns 0. These links skip the permission check and OpenFjAdd. When no program is registered for the link, Process.Start throws. Under Mono, where the desktop's opener is the only route, that exception reaches the main window's exit question and the session ends. Attachments further down the same function already open through modOpenFile.OpenFileID, the desktop's opener. So I route these links through OpenFileID too rather than wrap Process.Start in a local Try. That keeps one opening path, and any handling of a missing opener lives in one place. I still need to check that OpenFileID does not throw when nothing can open the target. The early return of 0 and the skipped permission check stay as they are.

The test sets up a record and points PATH at zc_Root, so no desktop opener can be found. It calls OpenLjwj with a mailto address and asserts the result is 0 with no exception. PATH is restored in a Finally block so other tests are not affected.